When a page gets a custom page number and is set to stay out of automatic renumbering, that setting is lost once the album is saved and reopened, so the page gets renumbered later. Also, a page whose page number is hidden still prints it. Both settings should survive a save and reload, and printing should respect the hidden state.

Page loading reads SnapToGrid, ShowSnapLines and PageNumberVisible with Util.TryParseBool, then calls SetPageNumber with the PageNumber attribute. Saving writes PageNumber and PageNumberVisible. The flag that keeps a page out of renumbering is not read or written, so after a reload it falls back to its default and the custom label is exposed to renumbering again. I will store it as a SkipRenumbering attribute next to PageNumberVisible and read it back into _skipRenumbering with a default of false, so older files load as before. I read it before SetPageNumber in case that call checks the flag; I still need to confirm whether it does.

Printing goes through every RectObj on drawPanel and calls Print on each, and a PageNumber control is printed even when PageNumberVisible is false. I could make PageNumber.Print check its page, but visibility is a page setting, so I will filter in the page's print loop. The round-trip test should give a page a custom label like "ii", turn renumbering off and hide the number, then check all three after reload.